The extension methods that turn a VagueLocalJulianSecondInterval into unit ranges (decade, decamegennium, decagigennium and the like) name their receiver `intf`. The name is unclear and reads like "interface". The parameter should have a name that says it is an interval. That makes the methods easier to read and keeps them in line with the rest of the calendar code. Behaviour must not change.

Right now GetDecagigenniumUnits takes `this VagueLocalJulianSecondInterval intf`. It returns null when `intf` is null. Otherwise it builds a DecagigenniumUnits from `intf.Begin.GetDecagigenniumUnit()` and `intf.End.GetDecagigenniumUnit()`. Nothing about "intf" tells a reader it is an interval, so I am renaming it to `interval` everywhere in the method body. The sibling extensions for DecadeUnits and DecamegenniumUnits get the same rename, and so do the `jsi`/`gsi` locals in GetDefaultMagnitudeInterval. I am using a plain rename, not a larger rework of these repetitive files, so the null check and the comment about a null end making the base constructor throw stay as they are.

Callers use these as extension methods, so the rename changes nothing for them. The only risk is a call site that passes the argument by name (`intf:`), and that is probably rare. I will check for one. The existing tests should keep passing without edits: a null interval still gives null, and a normal interval still maps its begin and end to the matching units.